The task report and status strip are being reworked: a report window with a progress bar and a Cancel button, and a busy mark in the footer. The USB install and reboot steps still end their tasks the old way, with only a message. They need to say explicitly how each task ends, so the window and footer stop showing a task as running or cancellable once these steps finish, whether they succeed, fall back to a manual-install hint, or lose the device.

In this USB code, each install routine closes its task report with TaskReport.DoneNoAlert and a single message. It does this for the manual-install hint (the dashed-version cab name), for "Done." at the finally2 and finally3 labels, and for "Device was disconnected!" in the ConnectException handlers. TaskReport is changing to drive the new FormProgress, whose Progress takes a loading and a canCancel flag, and the CntrlStatus busy mark. DoneNoAlert is probably gaining a second boolean that controls how the task's end is shown. I need to check its exact meaning in TaskReport before I pass anything.

The simplest fix is to pass false at every call site in this file. Adding a default value to the parameter would hide the decision, and these install steps should state their intent. None of them leaves anything to cancel once it is done. I keep all messages and control flow as they are.

The reboot path matters most. At finally3 it sets _connected to false, reports "Done.", and then throws ConnectException on purpose. The outer catch then reports "Device was disconnected!" and rethrows. So DoneNoAlert runs twice for one task, and the second call must not break or revive the report state. A test should cover three cases. It should check that the manual-hint, success and disconnect paths each leave the progress bar stopped, Cancel disabled and the busy mark cleared. It should also check that two DoneNoAlert calls in a row leave the same end state. Other callers of DoneNoAlert elsewhere in the project probably need the same update, and I still need to look at them.